The pursuit bonus, bought through its ad, should take away the player's wanted stars down to the current floor, and it should report whether it actually did anything. Also, a mission restart after death does not clear stars that an escape mission pinned. Setting stars directly before the floor is lowered should be allowed to drop them to zero. Otherwise the player keeps stars they should have lost.

Today the Stars setter clamps any value between minStar and maxStar, then resets rating to the matching threshold and calls SetStars. A caller such as a mission restart that wants zero stars but lowers MinStar only afterwards gets the old floor back. In the test case an escape pins MinStar and MaxStar at 4, so the stars stay at 4. I will clamp only to 0 and maxStar on direct sets. The doc comment then has to say that MinStar binds the rating path and the bonus, but not a direct set. Reordering every caller would be the other option, but it is fragile.

The police controller also never hears about the pursuit bonus. I will subscribe to BonusesController.UseCopBonus in Awake and unsubscribe in OnDestroy. The handler sets args.Callback to whether stars exceed minStar, so the bonus can tell if it did anything, and then sets Stars to minStar. Tests should pin stars at 0 after a restart from pinned stars. They should also check that clicking the pursuit bonus zeroes the stars and sends every fighting cop back to walking, including a patrol cop that joined the fight after being hit.